Every test class in the game test suite repeats the same setup: its own temp save folder, hooks that record log lines, exceptions and scene loads, and the cleanup afterwards. The copies have drifted apart, for example in whether exceptions keep their stack trace. Tests should share one setup that behaves the same everywhere.

MenuTests creates a unique folder under the temp path and points Application.persistentDataPath at it. It subscribes Logged and Loaded to record logs, exceptions and scene names, then unsubscribes and deletes the folder in Dispose. RestTests, FighterTests, BattleTests and StartScreenTests each carry their own version of this. Some record only exceptions, some keep the stack trace and some do not, and StartScreenTests wires up sceneLoaded by hand inside a try/finally. The variations are accidental and the copies will keep drifting.

I am moving all of this into an abstract base class in its own file, with protected fields and the "engine" collection definition. MenuTests then only changes its base type, because the field names folder, logs, exceptions and loads stay the same. One difference is that exceptions will now include the stack as well. I should check that no assertion in MenuTests compares exception text exactly. The shared Battle helper matters to the other classes, not this one. Running the menu tests unchanged after the move is enough to confirm the behaviour still holds.